The BOM folder watcher is set to "BOM.out", but the reader reads "BOM.OUT". On Linux, file names are case-sensitive, so changes to the real BOM file never fire. We need the watcher to notice edits to the same file the reader consumes on every platform. This comes as part of moving onto the consolidated CaltaNia BOM namespaces.

Right now the watcher builds a FileSystemWatcher on the folder with NotifyFilter LastWrite, hooks OnBomChanged and sets Filter to the literal "BOM.out". The BOM reader itself expects BOM.OUT. Windows ignores the case difference, which is probably why nobody noticed. Linux matches names case-sensitively, so the watcher stays silent while the reader still finds the file. Rather than fix the casing of the literal, I'll point the filter at BomReader.BomFileName. That way the watcher and the reader share one source of truth and can't drift apart again. This file's usings also move from GalviVia.Bom, CaltaNia.Bom and CaltaNia.Config to CaltaNia.Models.Bom and CaltaNia.Services.Bom, in step with the rest of the project.

I still need to confirm that BomFileName is public and that its value really is BOM.OUT. The other callers that reference the old namespaces need the same using updates. A test should write BOM.OUT into a temp folder, modify it, and assert that the change handler fires. That matters most on a case-sensitive file system.